When Bob's permissions change on the server while his device is offline, the vault's Add button should reflect the new rights once the server and network come back. Today there is no check that it does. If he gains folder permission, Add should offer Credential, Folder and Cancel, not jump straight to the credential form.

Bob has permission to add credentials but not folders. So in Company Vault, tapping BtnAdd goes straight to AddEditCredential with no choice screen. The case I want covered: the device goes offline, the server restarts, Bob's user (Id 2) gets permission 36 (probably the folder-add right), and the network comes back. The app should resync permissions on reconnect and rebuild the Add menu from them. A stale cached permission set would leave Bob unable to create folders until he signs in again.

I'm writing this as an end-to-end test in VaultTests, not as a unit test on the permission cache, because the bug sits in how reconnect, sync and the UI fit together. The sync after reconnect is asynchronous, so the test can't assert straight after "net on". Instead it retries: tap Add, back out with "up", wait a second, and try again, up to 15 times. It then asserts the exact button row "[Credential] [Folder] [Cancel]".